In the AI skill selection, the checks that gate the control, heal/temp-reduce and damage branches only consider skills whose total cooldown is at most lowCDBound. But the function that then actually picks a skill looks at every skill in that strategy list. An enemy can therefore pass the "low-cooldown control available" check and then cast a long-cooldown control or damage skill, which defeats the intent of the lowCDBound branches. The skill that gets chosen should respect the same cooldown limit as the check that led to choosing it.

Several branches in the AI decision code first ask CheckHasAvailableSkillViaStategy whether a strategy list (Control, HealTempReduce, DealDamage) has a usable skill with a total cooldown between 0 and lowCDBound. A comment above the first case says so: "Control here is limited to skills whose total cooldown is at most lowCDBound." After that gate passes, the code calls ChooseFirstNearAvailableSkill, ChooseFirstAvailableSkill or ChooseRandomAvailableSkill on the whole list. None of these selectors knows about cooldowns. They only check CanUseSkill, and for the near variant, the AIData MaxDistance.

That gives a mismatch between gate and pick. Suppose the list is ordered with a high-cooldown control skill first and a low-cooldown one later, and both are ready. The gate passes because of the cheap skill, but ChooseFirstAvailableSkill returns the expensive one. The random damage picker has the same problem: it can draw any ready DealDamage skill, including long-cooldown ones the branch was meant to save. The outcome is that the AI spends its big cooldowns in situations the design reserves for cheap ones.

The fix I want is to give each selector the same cooldown ceiling the gate uses. I'll add an optional maxcd parameter that defaults to float.MaxValue, and skip any skill whose GetSkillTotalCdTime() is above it. A default of float.MaxValue keeps every other caller as it is. That includes ChooseHighestPrioritySkill, which calls ChooseFirstAvailableSkill with one argument and should keep ignoring cooldowns. I considered filtering the lists before passing them in, or writing separate low-cooldown selectors. A parameter is smaller and keeps the loops in one place, and it matches how CheckHasAvailableSkillViaStategy already takes bounds.

The comparison should be "<= maxcd" so that a skill whose cooldown equals lowCDBound still counts, as the comment's "at most" says. I'm only applying an upper bound, not the gate's lower bound of 0. I assume total cooldowns are never negative, but that's worth a quick look in the skill data. The cooldown test goes before CanUseSkill so skills that are filtered out never reach that check. In the near variant, the new condition sits inside the existing aiDataTable null check, so skills with no AIData entry are still skipped as before.

There is a remaining edge case. The gate might count a skill that passes on cooldown but is out of range for the near selector, so CurrentSkillId can still come back INVALID_SKILL_ID. The existing checks against Global.INVALID_SKILL_ID already handle that by falling through to the next option. Every call site inside a lowCDBound-gated block needs the extra argument: the near Control pick, the Control and HealTempReduce picks in the second block, and the DealDamage random pick. I still need to confirm that the gate's idea of "available" matches these selectors closely enough that the fallthrough case is rare.

A test should give an actor a Control list with a ready high-cooldown skill ahead of a ready skill whose cooldown is at or under lowCDBound. It should assert that the low one is chosen, both by the first-available path and by the near path within range. For DealDamage, repeated random picks should never return a skill whose total cooldown is above lowCDBound. A separate check should confirm that the highest-priority path can still return a long-cooldown skill.